In the character creator, picking a race or loading a saved appearance can leave body display out of step with the model. Armor and weapon defaults get reset after the race template has already been applied, so the template's choices are lost. The body-display UI restrictions also don't reflect the loaded chest/torso setting. Race templates and loaded appearances should both show correctly.

In the race-change path, ApplyRaceTemplate runs right after Reset_AttributePoints. Only after that does the "Default Armor Selection" block zero _setArmorDyeIndex, _setChestpieceIndex, _setLeggingsIndex and _setWeaponIndex. Anything the template sets on those indices is probably overwritten by the zeros. I'll move the template call below the defaults, still ahead of the refresh VFX, so the defaults act as a baseline and the template overrides them.

In the appearance-loading method, _pap._displayBoobs is copied from _playerAppearance, but _currentRaceModel._displayBoobs is never updated. UI_BodyDisplayRestrictions is not re-run either, so the model and the restricted UI can still reflect the previous state. I'll push the flag to the race model and call UI_BodyDisplayRestrictions(ref _pap) right after the copy. I'll also call it once earlier, after the dye is applied, so restrictions hold before the body sliders are set. Calling it twice should be harmless if the function is idempotent, but that still needs a check. A test should pin down that after loading with _displayBoobs true or false, the race model flag matches the loaded value and the restricted UI state matches. It should also check that a race template's armor and weapon indices survive a race switch.